The DMX timeline library window offers a Rename action next to Open and Delete. Renaming from there rewrites the whole stored timeline from the copy the library list holds, not just its name, and it sits outside the normal editing flow. The library window should only browse, open and delete timelines, with no rename action, so that timelines are changed in one place only.

Today `Rename_Click` takes the selected entry and checks `AllowSharedTimelineEdit` on the main window's view model. It then asks for a name with a `PlaylistGroupNameDialog`, whose validator accepts anything. After that it calls `_library.Save` with the entry's id, the new name, and the tracks, loop flag and reference video path from the entry's `Timeline`. So a "rename" is really a full re-save of the snapshot the library loaded. If the same timeline is also open and being edited, that snapshot can probably differ from what the editor holds, and the two can overwrite each other. Patching this inside the dialog, for example by re-reading the file first or adding a name-only save, would keep a second edit path alive. Removing the action from the library window is simpler, and renaming stays with the editor, if it has it at all.

I remove the handler. In `Entries_SelectionChanged` I stop setting `RenameButton.IsEnabled`, so the Delete button alone follows `row.CanDelete` and Open still follows `SelectedEntry`. The `RenameButton` element and its click binding in the window's markup have to go as well, or the build or load will fail. The `Dmx_RenameTimeline` text key is probably unused afterwards and needs a look. A test should check that selecting a deletable or non-deletable row still enables Delete correctly, and that Open still needs a selection.